Clean up the client module's system-information and test helper code: drop temporaries that exist only to be returned, redundant casts and unclear variable names. Behaviour must stay exactly the same. The code is just easier to read and to check.

GetSystemInformationAsync and GetWinUpdatesInformationAsync each await Task.Run into a local named result and return it on the next line. The local adds nothing, so I return the awaited call directly. I keep async/await rather than handing back the Task.Run task. That keeps the method shape the same and keeps how the token is observed, which the existing comment describes: it is checked only before GetSystemInformation starts. In GetWinUpdatesInformation, OsLastUpdate is set with a (string) cast on lastUpdateInfo. That variable is probably already a string, so the cast is noise. I need to confirm its declaration, because if it is object, dropping the cast will not compile.

The same tidy-up applies elsewhere in the module. The view-model helpers return awaited results directly. GetNetworkSpeedMeasurement takes SystemHealthClient and TestConfiguration instead of object, which removes the casts and the InvalidCastException risk. The rest client renames responseMessage2 to dbInfoResponse. Tests should show that results, including OsLastUpdate, come through unchanged, and that a token cancelled before the call still cancels Task.Run.